The internal class that holds all the native imports (P/Invoke declarations, allocation helpers like new/delete, and the engine entry points) is named Module1. The name says nothing about what the class does, which makes call sites hard to read. It should carry a conventional, descriptive name for a native-methods holder, with every caller and comment updated. Behaviour must not change.

Today every interop call goes through the partial class Module1. Examples are Scanner_DestroyEnvironment, Scanner_Terminated and delete for the scanner's buffer and environment, plus Record_IsRecording, Playback_*, Device_CI_* and the allocation pair used by MyMemStream. The name is opaque. Because the class is partial and spread over several files, grepping for what is native is awkward. Renaming it to NativeMethods follows the usual .NET convention for a type that holds DllImport declarations. It is a pure rename: no signature, argument or control flow changes.

Every partial declaration has to be renamed together, or the compiler sees two classes and calls stop resolving. That includes the one holding the kernel32 power-privilege imports and the one with the fixed-address static. Self-references inside the class, such as the GetObject and DispatchMessage wrappers, change too, as do comments that name the old class. I still need to check the remaining call sites across the engine files. A successful build with no reference to Module1 left is the real check. The existing tests should pass unchanged.